In the consumer identification dialog, the customer search misbehaves in two ways. Typing a name with no digits lists nearly every customer that has a document on file, not only those whose names match. And after picking one customer, then another with no CPF/CNPJ, the document box keeps showing the first customer's number. Searches should match only by name, and the stale document should disappear.

The filter matches on RazaoSocial, NomeFantasia, or CpfCnpj containing digitos, which is probably the digit-only form of the search term. When the operator types plain letters, digitos is empty. Any string contains the empty string, so every customer with a non-null CpfCnpj passes, and the name filter means nothing. I'll guard the document clause with digitos.Length > 0 instead of reworking how digitos is derived, because an empty digit string should simply mean "don't search by document." A test should check that a letters-only term returns only name matches.

In SelecionarCliente, TxtCpfCnpj is written only when the chosen customer has a document. Otherwise the box keeps whatever was there, which can be the previous selection's number. Before overwriting _clienteSelecionado, I'll capture that customer's document as digits. In the else case I'll clear the box only if its digits equal that previous document and it is at least 11 digits long, so a number the operator typed by hand survives. I'll set _suprimirBusca around the assignment, just like the existing branch, so clearing the box doesn't start a new search. A test should select a customer with a document, then one without, and expect an empty box.